When a task part jumps to a level and the very next step acts in that level, such as opening the LuoYingZhen door, the level's own entry undoes that step. The door should stay open, and the part should finish as it should.

Today, the scene-entry handling in TaskManager runs the jumped part's next node straight away. It picks up jumpNextId while curPart is set, in the same call that sets up prompts and fightConditionCheck. That call comes before the level's own entry logic has finished. So a step taken right after a SceneJump, such as a ModelControl on lyz_Men, is reset when the level then runs its own setup. Resuming synchronously cannot work, because we are still inside entry.

My plan is to split that method. Entry does the prompt and fight setup and then raises a flag. The jumped-part continuation, or new-game start, moves into its own method, which the next Update calls before it processes delTaskLst. I prefer this to adding a timer or a per-scene hook, because one frame is enough for the whole entry to have run. The flag must be cleared before resuming, so it fires only once. The test should idle, jump from node 101 to 102 in LuoYingZhen, and run for a while. It should then check that the loaded level is LuoYingZhen and that CheckFinishTask("102", "2001") is true.